A newly constructed Hi_CYjkData_SubBeam wraps nothing. Its typed pointer stays null until Setvalue is called. Even after Setvalue, the pointer held at the Hi_CYjkData_Beam level is never set, so inherited beam methods act on a null or different object. A fresh wrapper should be usable straight away, and every level of the wrapper should refer to the same native sub-beam.

Today Hi_CYjkData_SubBeam keeps its own m_CYjkData_SubBeam, and Setvalue writes only that field. The Hi_CYjkData_Beam base has a separate pointer that inherited methods read, and nothing here fills it. The documentation says as much: the two pointers go out of step. I want Setvalue to forward the same object upward by casting it to CYjkData_Beam* and calling base.Setvalue. The Beam wrapper is getting the same treatment, so the pointer will carry on up to the App level. I also want a default constructor that allocates a native CYjkData_SubBeam through NativeMethods.newObject. Routing the allocation through Setvalue means every level lines up in one place. I prefer that to allocating in each base constructor separately.

One catch is that the Beam base constructor runs first and allocates its own CYjkData_Beam. Our Setvalue then overwrites that pointer, so the base allocation is probably orphaned. That needs a look. The summary comment has to change, and it needs the msclr.interop using. A test should show that a fresh wrapper's getValue is non-null and that inherited beam methods act on that same object.